When the save file is missing or unreadable, the load step can still use JSON that an earlier load parsed, so stale data can be treated as the current save. A missing or bad file should always fall back to the default layout, never to leftover data.

In the eLoadData state, m_LoadingJSON is set only when a file is read and parsed. It is never reset before the attempt. If a previous load left a parsed object in that field and this pass fails to get a file, the later check can see a non-null value and go on with old data. It should instead take the else branch that logs the warning, sets m_LoadState to eNone and calls LoadDefaultWorld. The comment in that branch even notes that the field is not cleared.

The fix is to null m_LoadingJSON at the top of the eLoadData case, before the MD5TextFile is made and before the m_LoadFromResources branching. That puts the reset in one place and covers every source. Clearing it only in the failure paths would be easy to miss on one of them. I'll also trim the comment in the else branch, since its note about the field no longer holds. The part about re-running every pass when the default resource also fails stays. A test should load once with good data, then load again with the file gone, and check that the default layout appears.